The flash helpers and the command exchange with the base report success when they should not. Erase, write and read flash, and the other calls that check the base's reply type, return true when their reply check never runs. When a command is retried after lost sync, the retry can send a corrupted payload, which can write the wrong bytes to flash. Giving up after retries can also leave the device open. Callers need a true answer only when the base actually acknowledged, and retries must resend exactly what was asked.

Each of the small helpers that expect a particular reply type (0xf1, 0xf5, 0xf7, 0xed, 0xef) only checks the type inside an if. If that outer condition fails, control falls through to the final return true, so a failed exchange reads as success. I'll give each of these an else branch that returns false, so the only path to true is a reply whose type was actually checked.

The retrying send is worse. It passes the caller's data buffer to ReadFrame, so a wrong reply, such as a stale status frame of type 0xff, 0x16 or 0x07 left unread from an earlier command, overwrites the payload before the retry loop sends it again. The second attempt then writes garbage. I'll read into a separate reply array the size of data, and copy it into data only once the exchange succeeds, using nr as the count, just before the final close. Copying only at the end means a retry resends the original bytes, and callers still get the answer in data as before. Two edge cases need a look. One is whether nr can ever exceed data.Length, since the copy would then throw. The other is how the method behaves if a caller passes null data, because data.Length is now used to size the reply buffer. Separately, both "Unable to synchronize" give-up paths return false without calling Close even when this call opened the device, unlike the early-failure path. I'll add the same needToClose check there.

A test should queue an unread status reply first, then do a flash write. It should check that the bytes stored in flash equal the segment that was sent. Another test should confirm that erase, write and read flash return true and round-trip a segment against the simulated base.